In both death modes, the single taxi and the double-attack taxi, a taxi hit by two weapons at almost the same moment as it dies can be counted as eliminated more than once. The round's elimination count and the saved total of suspects eliminated then both run ahead of what actually happened. One taxi going down should count as exactly one elimination, however many shots land in that frame. The repeat elimination should also leave no errors behind. This needs to hold in both death modes.

The taxi opponents in the death modes keep their health in a static `health` field, and both `TaxiAsOpponent_DeathMode` and `TaxiAsOpponent_DeathMode_DoubleAttack` turn a hit that drops it to zero into an elimination. That raises `gpc.enemiesEliminatedCount` and the `TotalSuspectsEliminated` preference. My guess is that each incoming hit is handled on its own. When the bazooka and the plasma gun both land while the taxi is at 40 health, the bazooka's 45 kills it, and the plasma shot then also sees health at or below zero before the taxi has been reset. It probably runs the elimination path a second time.

The tempting fix is to clamp the counter in `GamePlayController`. That would leave the saved total and any death effects still firing twice, so I'd rather stop the second hit at its source. An eliminated taxi should ignore further damage until it has come back. The two taxi classes probably carry parallel copies of this logic, so both need the same guard, and I still need to check whether the respawn resets it.

The test has to force the exact race. It seeds `Random`, marks the tutorial done, equips the plasma gun as the second weapon, and waits in the middle lane until the taxi is crossing. It sets health to 40 on both classes and presses both fire buttons together. I'm keeping the player in the middle lane on purpose, because an eliminated taxi comes back there, so a late shot could strike the returning taxi. Running on for half a second after the first elimination catches that. The assertions are that the round count is exactly 1, the saved total is exactly 1, and no exceptions occur, repeated for "PlayButtonClicked" and "DoubleAttackDeathModeSelected".